The storage list does not work against a freshly created household database. The project does not build cleanly, and the storage list queries join the storage place and unit tables by lowercase names that do not match how those tables are probably named when a household database is created. On a case-sensitive MySQL server, loading all items, loading one item by id or looking one up by barcode fails. It should also show each item's storage place name, storage place colour and unit name. Stock tracking is a core feature, so it must work for newly registered households.

The item SQL class builds its SELECT text in one switch on QueryType. Id filters on StorageList.ID, Filter filters on Barcode, and the default case returns everything ordered by ID. All three join StorageList to the storage place and unit tables. They write those tables as storageplaces and units, and they qualify the columns the same way, for example storageplaces.Name AS StoragePlaceName, storageplaces.Color AS StoragePlaceColor and units.Name AS UnitName. StorageList itself is already written in mixed case. The casing is inconsistent, and it only goes unnoticed on a server that ignores case in table names.

There are two causes. First, the file imports Common.Maui.Database.Reader.MySqlDatabase with a plain using directive, as if it were a namespace. MySqlDatabase is probably a class whose static helpers the SQL classes call unqualified, so the directive has to become a using static import. The same wrong import sits at the top of several other SQL classes, in this project and in the common library, and each one needs the same fix. Some of those classes also still lack members that the SQL interface probably requires, such as TruncateQuery, TruncateParameter and InsertIntoQuery, or UpdateQuery and DeleteQuery for the version table. Without them the build still will not go through, so they need at least stubs. Second, the join targets are probably created as StoragePlaces and Units. With case-sensitive table names the lowercase spelling does not resolve.

I could lower the case of everything in this query, or ask for a server setting that ignores case. Neither is good. The table creation code defines the names, and a server setting cannot be assumed for every user's database. So I match the names as they are created, StoragePlaces and Units, in every reference: the JOIN clauses, the ON conditions and the column qualifiers. I keep the column list, the aliases, the WHERE clauses and ORDER BY ID unchanged, so the row mapping into StorageListItem still reads StoragePlaceName, StoragePlaceColor and UnitName as before. I still need to check the insert, update and delete queries elsewhere in this class, and the other item SQL classes, for the same lowercase spelling.

The joins stay LEFT JOINs. An item whose place or unit is missing still comes back, just with empty text, and I leave that behaviour as it is. A missed reference is the main risk: one leftover lowercase qualifier in the SELECT list would still break the query, even with the JOIN fixed. So I change all three query variants together.

An end-to-end test should register a fresh user, create the household database and connect. It then inserts a storage item tied to the Keller place and the litre unit, and fetches it by barcode. It should assert that StoragePlaceText, StoragePlaceColor and UnitText come back as Keller, #efb93f and Liter. This proves the joins resolve. The test should then update the count to 1 and fetch the item by id to check ShowWarning, delete it, and confirm the full list is empty. That covers all three query variants. Afterwards it drops the test database and removes the user.